Some profile shapes share their enum value with names the CAD link uses, so sections get written, keyed and catalogued under an alias instead of their own name. L-shapes and Ujsteel then get the wrong steel catalogue id and the wrong section names. Each shape should always use its own name.

Today the section name and the mapping key come from crossSection.ProfileShape.ToString(), and the FEM section name is built by interpolating the shape the same way. ProfileShape has members that share a numeric value with the CAD link's names, such as L and Casteel. When several names share a value, ToString gives no reliable choice among them. So Lshape can come out as L, and anything keyed on that text goes wrong. That probably includes the steel catalogue lookup. Removing the aliases is not an option, because the CAD link still reads them. Enum.GetName has the same ambiguity. Instead, I route every place that turns a shape into text through a single OwnName helper in ModelData.Helpers, which returns the member's declared name.

Enum.Parse on the stored Profile text still maps an alias to the same value, so existing mappings keep loading. I still need to check whether any mapping files hold alias names that would now fail the key1 comparison. Other spots that call ToString on shapes need a sweep as well. In this file, the test pins ProfileShapeConverters.GetSteelCatalogId to give 4 for Lshape. For Ujsteel, which the comment says goes as Casteel, it should give 5. The structural tests cover Rigid, Free and Circle through the written file, and Ishape through its steel catalogue id.